Ignore lists are stored per language with the project: the project document loads and saves them as project settings. Their resource type, however, is not declared project specific. Its registration uses task-node, dialog and lock-duration settings that no longer match the resource type's constructor. The type description should match how projects actually use ignore lists, so that resource handling treats them consistently.

The handler now builds its ResourceTypeInfo from named arguments such as resTypeName, ssMode, lmMode, supportsChangeSet, canBeUsedOnTaskNode, displayOnDialog, fileOpenFilterCreator and maxSingularLockDurationInMinutes: 4. That form has no project-specific flag, so ignore lists are never marked project specific, even though the project document calls load("IgnoreLists", targets). The sibling handlers (TMSettings, AutoCorrect, WebSearch, NonTrans, VeldeVik, CorpusSettings) are being put on the long constructor with projectSpecific set. I will do the same here with the named form: name, resourceSharingMode, languageMode, resourceInfoType, propertyFormHelpId, supportsCreateNew, projectAssociation, associationMultiplicity, projectSpecific true, hasDefaultsInstalled false, installedDefaultSelector null and numericId 0.

The task-node, dialog and lock settings have no counterpart in this constructor, so they are dropped rather than mapped. A comment records why. I keep named arguments so the values read clearly. The sharing mode (MultiSharedReadWrite), LanguageMode.Multi, the Benchmark association and ProjectToMultiple stay as they are.

One thing still needs a look. The project loader will pass object ids only to types whose association is PerLanguageOrOtherObject, and ignore lists remain Benchmark, so their per-language targets may be dropped on load.

A test should confirm that the registered "IgnoreLists" type reports project specific, no installed defaults, and the unchanged sharing and language modes. It should also check that a project's ignore lists survive a save and reload.